Every EditableComboBox created stays in memory for the life of the application, even after its window or view is closed. Editable combo boxes should be collectable once they leave the visual tree, but still react to text changes whenever they are displayed.

The constructor currently subscribes OnTextChanged through DependencyPropertyDescriptor.AddValueChanged on TextProperty, because ComboBox has no Text-changed event. The descriptor machinery keeps the handler, and through it this instance, in a long-lived table, and nothing ever calls RemoveValueChanged. So each control stays rooted after its view goes away. I tie the subscription to the Loaded and Unloaded lifecycle: subscribe on Loaded and remove it on Unloaded. A weak-event wrapper would also work, but it is more machinery than pairing add with remove.

Loaded can fire more than once, for instance when the control is re-parented or a tab is revisited, so I remove before adding to avoid a double subscription. A caveat is that Text changes made before the first Loaded, or while unloaded, no longer reach OnTextChanged. That probably does not matter for typed input, but it is worth a look. A test should check that an unloaded control can be garbage-collected, and that after several load/unload cycles a Text change calls the handler exactly once.